The frame colour type in the visuelembase layer is called `Ds`. The name says nothing about what the type holds. Yet the alarm table rendering, the scroll bar setup and several combo box and window control copies all declare, create and cast to it. Anyone reading code that takes a style with `__getDeepCopy` and then reads its `tw` colour has to guess what the object is. The type should have a name that says it is a set of frame colours, and every place that uses it should agree on that name. Drawing behaviour must not change.

In this file, two drawing routines declare a local of type `visuelembase.Ds` and give it a fresh instance. Inside the branch that draws a visible cell, each one replaces that local with a deep copy of whatever `gcj.owk` returns, cast back to `Ds`. The second routine then passes `pgt.tw` into `gcj.owo` when `isr` is 8. Other places use the type the same way. The scroll bar `Initialize` takes `scrollBarColors.tw` as the colour mask, and the alarm row renderers take a per-row copy so the later `tw` change stays local. So this object is clearly a bundle of frame colours, and `Ds` hides that. I am renaming the type to `FrameColorSet`.

I rename the type itself and do not add a second name beside it. A `using` alias would leave `Ds` as the real name, which is still what a debugger and any type-name lookup would show. A derived class under the new name would break the casts: `__getDeepCopy` returns an instance of the type the source field actually holds, so a cast to a subclass would fail at runtime. A plain rename keeps the casts sound, because the object copied and the type cast to are the same class.

Every declaration, every `new`, and every cast after `__getDeepCopy` has to switch together. Outside this file that includes the combo box copy constructor in `Mcg` and the window control copy (the `hox` and `hxq` fields), the alarm header and row renderers, the scroll bar initialiser and `Phb`. Further files beyond these probably reference the type too, so I will search the whole project for `Ds` used as a type. The name is short enough that a plain text search will also hit unrelated identifiers, so I need to check each hit. The return types of `owk`, `idd`, `gvc` and `gbj` probably still name the old type and have to follow. I also still need to look at whether anything finds the type by its string name, such as serialization or symbol mapping, because a rename would silently break that.

A test should show that behaviour is unchanged after the rename. The project must build with no remaining reference to `Ds`. Cells drawn with style 8 must still get their row colour through `tw`. The scroll bar `ColorMaskHigh` must still equal `tw` masked to 32 bits. Changing `tw` on a row's copy must leave the shared style object returned by `idd` untouched.